In the start screen manager, the racer setup code uses unclear local names. The wheel array is called `wheelz` and the sound manager is called `soundManaki`. This makes the code harder to read and to search. Rename them to plain descriptive names that match the rest of the codebase's cleanup, without changing what the start screen does.

While setting up a racer, this code reads `wheelTransforms` from the `RacerAnimationManager_Kart`. It adds the first child of each wheel to `allWheels`, not the wheel transform itself. It then gets the `RacerSoundManager`, starts the engine sound with `PlayEngineSound(1f, 1f, 0f)`, and adds that manager to `soundManagers`. The locals holding these, `wheelz` and `soundManaki`, are odd spellings. It is unclear why they were chosen, and they make every reference look like a typo. I'll rename them to `wheels` and `racerSoundManager`. These describe what each holds, and `racerSoundManager` follows the type name, as other renames in this cleanup do.

Both names are locals inside this method, so nothing outside the method can refer to them. I only need to update every use inside it. The order of the calls stays the same. The engine sound still starts before the later step that disables the racer's audio sources, and the loop bounds and the `GetChild(0)` indexing don't change. No new test is needed. Checking that the start screen still lines up the wheels and plays the engine sound as before is enough.